The interop struct declarations here carry short, unclear names (qz, qy, ra, rb, rc, rd, bl) that mean nothing to a reader. Only their summary comments say what ATL types they mirror. Two empty structs, iw and ix, stand for a const CSpeed& and a const CCourse& passed by reference, and they add nothing beyond a cast. Please give each ATL-side struct a name that says what it is, drop the two reference placeholders, and keep every layout exactly as it is. That way the code reads on its own, and the call sites elsewhere can use meaningful names.

Today the ATL namespace declares the regex engine's native structs under opaque names. qz holds the instruction pointer, instruction count and the other regex state. qy is the 16-byte match context with a nested 8-byte struct. ra and rb each wrap a single m_pData. rc and rd are CAtlArray-shaped, with data, size, capacity and grow step. bl, nested one level deeper, is the safe-alloc buffer manager, with a nested 8-byte block. The doc comments already say what each one is: "CAtlREMatchContext: its match groups (an rb) first", "laid out as rc", "CAtlSafeAllocBufferManager". The names just never caught up. Separately, iw (Size 24) and ix (Size 20) are empty placeholders whose only use I know of is the kdg and kdi helpers. Those helpers cast iw* to CSpeed* and ix* to CCourse* and change nothing.

I am renaming in place rather than adding aliases or wrapper types, because even a global using alias, which other files can share, would keep two names, and keeping two names would double the confusion. The regex and match-context structs take their ATL names, CAtlRegExp and CAtlREMatchContext. The buffer manager becomes CAtlSafeAllocBufferManager, as its summary already says. For the helpers with no single ATL name, I use descriptive ones: MatchBuffer, MatchGroupArray, PointerArray and InstructionArray. For iw and ix, I prefer deleting over renaming. Callers already work with CSpeed* and CCourse*, so the placeholder and its cast helper are pure indirection. kdg and kdi are going away alongside, in the file that is changing with this one.

None of the StructLayout attributes, Size values, field orders or field types should move. That matters most for the explicitly sized ones: CAtlREMatchContext keeps Size = 16 and the nested manager keeps Size = 4. Marshalling and pointer arithmetic elsewhere depend on those layouts. Two comments name the old types and need rewording: the match-context summary should say "a MatchGroupArray", and the instruction array's summary should say "laid out as PointerArray". Every other file that mentions qz, qy, ra, rb, rc, rd, bl, iw or ix still needs a look, because any missed reference is a compile error.

The main check is that the project builds with no remaining references to the old identifiers. A test that compares the unmanaged size of each renamed struct against its previous value (Marshal.SizeOf or sizeof under unsafe) would pin down that nothing about the layouts shifted. Where the layout is sequential, a check of field offsets would too.